The exception handlers in this Hybridcast utility class each build a throwaway local string, `msg`, only to pass it straight to `Logger.Error` on the next line. The same two-line pattern recurs across the codebase. We want these catch blocks reduced to a single logging statement. The result should keep the same logged text and the same behaviour, with less noise for reviewers and static analysis.

In each catch block in this file, the code formats the exception with `string.Format("Exception : {0}", ex)` into a local called `msg`. It uses `msg` once, as the argument to `Logger.Error`, and never again. The variable adds nothing: it is not reused, not inspected, and not needed for debugging, because the formatted text is exactly what gets logged. It is just an extra name in scope, and lint or code-analysis rules probably flag this kind of single-use temporary. The cleanest fix is to pass the `string.Format` call inline to `Logger.Error`. I am keeping `string.Format` rather than switching to interpolation or logging `ex.Message`, because I want the output text byte-for-byte identical and the change purely mechanical.

The surrounding statements stay as they are, such as resetting `channelLogo` to an empty string in the first handler. The same pattern shows up in the Types parsing helpers, which return false after logging. It also appears in the FirstScreen common code, where a `TimeoutException` is built only to hand to `Logger.Exception`, and where an assertion exception is stored in a local before being thrown. Those get the same inline treatment. No test should need changing, since the log text, return values and thrown exception types stay identical. A build and a quick check that the logs still read "Exception : …" is enough.